When a target is shot in any of the shooting modes, the smoke or explosion appears where the target respawns instead of where it was hit, so the hit feedback looks wrong. In the reaction mode, the handgun also reacts to fire-button touches while it is switched off, and resuming from pause re-enables both weapons. Hits should show at the struck spot, and only the active weapon should fire.

In BotHandGun's hit branch, the target's localPosition is overwritten with a random respawn point before the smoke is instantiated. The smoke then copies the collider's localPosition, which is already the new spot. BotAssault, WeaponCtrl and AssaultCtrl all have the same ordering bug. The fix is to instantiate and place the effect first, then move the target, keeping each script's respawn ranges exactly as they are. That includes the handgun's localPosition against BotAssault's world position. The tests should record the enemy's localPosition before firing and check that the smoke or boom clone sits there, while the enemy's new position stays within the respawn ranges.

The second problem is that the handgun's touch listener is added in Awake. Because of that, FireOnDown runs even when the BotHandGun component is disabled, and a hidden handgun still scores hits. I could move the registration into OnEnable/OnDisable, but I'm not sure what else depends on it being set up once in Awake. An early return when !enabled at the top of FireOnDown is smaller and leaves the setup alone. This only matters if disabled really means "not the current weapon," and OnClickH3 in BotUICtrl breaks that today by enabling both weapons and the crosshair. So resume should enable each weapon only when its model's scale isn't zero, and the crosshair only when BotAssault isn't aiming, which means IsAim has to become public. Tests should check that after continuing, the handgun stays disabled while the rifle is active.